When a save is rejected because CheckData finds errors, the before-save event and every plugin's AvantSauvegarde hook have already run. Those hooks should only fire for a save that actually proceeds. Otherwise listeners and plugins act on, or change, data that is never saved.

Today, Sauvegarde first raises EvAvantSauvegarde and calls AvantSauvegarde on each entry in _PluginMetiers. Only then does it run CheckData and throw CheckDataException if any errors come back. A plugin that prepares state, or changes the context, before a save therefore does so even when the save is refused. That matters more now that rows can share values with a linked row. A hook that touches the context could leave shared values or creation flags in a state that no completed save justifies. Moving the check ahead of the notifications is the smallest fix. I am not adding a rollback hook for plugins, because nothing shows one exists and it would be a much bigger change.

One consequence to keep in mind: plugins can no longer repair data in AvantSauvegarde so that it passes CheckData. Any plugin that relies on that needs a look. A test should make CheckData fail and assert that neither the event nor any plugin hook was called and that the exception is still thrown. It should also check that a valid save still fires both, before the transaction starts.